On the employee payroll screen, the worked days, worked hours and pay-for-time-worked boxes are calculated boxes that do not accept a value typed by hand. For a wage advance run, the amount the user types for time worked therefore does not carry through to the calculation and the saved run. Users need to be able to override these three values manually.

In the form's designer setup, LedolgozottNapokCalcBox, LedolgozottOrakCalcBox and LedolgozotIdoreCalcBox get a location, size, unit and decimal settings, but KeziModEngedelyezett is never set on them. The CalcBox control seems to treat typing as a manual value only when that property is on. Without it, a typed figure is probably overwritten or ignored when the screen recalculates. That matters most for a wage advance, where the advance amount is whatever the user types into the pay-for-time-worked box. The fix is to switch manual mode on for all three boxes in the designer initialisation. Making the calculation logic read the raw text would work around the control rather than use the behaviour it already offers. Days and hours get the same treatment, because they are part of the same input group and users correct them for the same reasons.

A test should drive the screen the way a user does. It sends a key press before setting the text, because the box likely decides "manual" on keystrokes, not on a programmatic Text change. The test types 50 000 for a wage advance, calculates and saves. It then checks that the saved run's total wage, SZJA and payout reflect that amount. The same run should also check that saving refuses an empty deduction kind, then succeeds once kind 1 is chosen.